In the TennisHitForce prediction methods, the local that holds the ball's current location is called `tennisTransform`, but it is a plain Vector3 copied from `GameControl.Tennis.position`. It is not a Transform. Anyone reading the AI hitting-position math expects a component reference and has to stop to check what it really is. This is worse because the same name appears in several methods and many expressions. The variable should be named after what it holds, the ball's position, so the trajectory code reads honestly. Behaviour must stay exactly the same.

In several methods of this partial class, the ball's current location is copied into a local Vector3 straight from `GameControl.Tennis.position`. That local then feeds everything downstream. It gives the time `t0` to reach `TennisSpace.middleMiddle.z`, the net-crossing point `position0`, and the line constants like `b1 = tennisTransform.z - k1*tennisTransform.x`. It also gives the flight times `t25`, `t28`, `t31` and the others, and the arguments passed to `GetLandPositionWithVelocity`. The problem is only the name: `tennisTransform` suggests a Transform. Someone scanning the high-pressure and stander sections could think `.x`/`.z` are read live from a moving object rather than from a snapshot taken once where the local is declared.

I'll rename it to `tennisPosition`. It matches the source property (`.position`) and sits naturally next to `tennisVelocity`, which is already used in the same expressions. Other names like `ballPos` or `currentTennisPos` would work too. I prefer mirroring the property name and the existing `tennisVelocity` style. The other option, changing the declaration to hold the actual Transform and reading `.position` at each use, would change behaviour. The value could differ between reads, and it would add repeated property access, so I'm not doing that.

The local is declared separately in at least three methods. One sits before the high-pressure region with its "网球现在的位置" comment, and two more carry "当前网球位置" before the stander-position calculations. Each declaration and every use inside its scope has to change together, otherwise the method won't compile. I need to catch every occurrence. That includes the x-velocity-near-zero branches (`Mathf.Abs(tennisVelocity.x)<0.1f`) that assign `positionNN.x` directly, the line-intersection branches, the time calculations, and the `position14z` landing-time expression. Comments and the Chinese annotations stay as they are.

I have to watch for collisions. Before picking the new name, I should check that no field, parameter or other local named `tennisPosition` already exists in any of these methods or in the other partial files of `TennisHitForce`. A local would shadow a field silently and change meaning. A clash with another local or parameter would just fail to compile. The `GetLandPositionWithVelocity` call only passes the value along, so its own parameter name doesn't matter here. The `currentPosition` used in the stander branches is a different variable, and I leave it untouched.

Since this is a pure rename of locals, no other file needs edits. The public surface of the class doesn't change. The project compiling cleanly is the main check that no use was missed, because a leftover `tennisTransform` would be an undefined identifier.

For tests, the useful thing is a regression pin on the math rather than on the name. Given a fixed ball position and velocity, the predicted hit and stander positions should match before and after. That covers both the near-zero x-velocity path and the sloped-line path, plus a case that goes through the bounce prediction via `position10`/`position11`. Matching outputs confirm the refactor changed nothing.